Several game scripts still rely on the Boo and UnityScript runtime helpers for number parsing, unboxing and truthiness checks. We want plain C# that compiles without those legacy assemblies, because they are deprecated and block upgrading Unity. Gameplay must behave exactly as it does now.

In truckMove, the health bar eases hscale toward the value of UnityBuiltins.parseFloat(truckHealth) divided by 100. The network receive branch uses RuntimeServices.UnboxSingle to read wheelSpin and wheelAngle from stream.ReceiveNext(). Those are the only reasons the file imports Boo.Lang.Runtime and UnityScript.Lang. truckHealth is probably already numeric, so dividing it by 100f directly gives the same float and needs no parse step. On the receiving side, the sender probably writes wheelSpin and wheelAngle as floats in the same order, so a direct (float) cast is enough. One edge case: UnboxSingle may accept other boxed numeric types, but a plain cast throws on anything that is not a boxed float. I still need to check that the sender really writes floats.

The same cleanup applies to the other scripts. turretMove.move currently takes green as object and tests it with RuntimeServices.ToBool, so I change the parameter to bool. Every caller of move then has to pass a real bool. I can drop the unused UnityScript.Lang imports elsewhere. A test should check two things: the health bar scale still converges to health/100, and the wheel values round-trip correctly through serialization.